When a Canopy folder is listed but none is in use, for example a drive that was not plugged in at startup, the scheduled scan still runs as if a backup target exists. It should report that there is nowhere to back up to and skip the scan, so that pending changes are still picked up once a Canopy becomes available.

Right now TimerScan only checks whether cnpy.lstCanopys is empty. A Canopy can be listed while cnpy.LocnCanopy is empty, for instance when its drive was absent at startup. In that case the scan carries on into ScanFldrs with no destination. That probably leads to failed copies, or to copies into a bad path, and lastRun may move forward so those changes are never backed up later. I'll widen the TimerScan condition to also treat an empty LocnCanopy as "nowhere to back up to". The log message will change to say no Canopy folder is in use, which covers both the empty-list case and the unused case.

ScanFldrs may be reached by some path other than the timer, so I'll also guard it at the top. The guard logs the same message and returns before the try block, leaving lastRun untouched. A test should cover a listed but unset LocnCanopy and check three things: the message is logged, no copy happens, and lastRun is unchanged, so a later scan with a Canopy in use still finds the changes.